The scan response writer and the request handlers around it are hard to read. The JSON writers in the streaming scan response have cryptic one-letter or abbreviated names, one reply builder carries a numbered name that says nothing about the reset-session command it serves, some code spells out fully qualified type names for no reason, and several builders assign to a temporary only to return it at once. I want this tidied so the code reads plainly and names say what they do. Every byte sent to clients must stay exactly as it is now.

The streaming scan response has two paths. When `response.Success` is false, or when there is no positive `ImageCount` and `Images` is null or empty, it opens a `Utf8JsonWriter` named `wErr` over `responseStream`. It writes `commandId`, `method`, and a `results` object holding a false success flag, status "error", and a scan object with `kTWAIN_RC` set to "kTWRC_FAILURE". Inside that sits a `session` object whose `kTWAIN_CC` is `response.Message` or "kTWCC_FAILURE". It closes all four objects, flushes and returns. Otherwise it works out `totalImages`, where a positive `ImageCount` wins over the list count. A writer named `w` writes the header and `results`, then the images property name followed by a raw `[` with validation skipped. It flushes inside an `await using` block, so the writer is disposed before the image bytes go straight to the stream.

Nothing here is broken. The trouble is readability: `w` and `wErr` make a subtle stretch of code harder to follow, because the root object is left open on purpose and finished by direct stream writes. I'm renaming them to `writer` and `errorWriter` and leaving every call the same. I'm not pulling the shared header writing into a helper, even though both branches open the same way. That would change the code's structure in a place where write order and disposal timing matter, and a pure rename is easy to check by eye.

The same cleanup goes through the related files. `CreateSessionResponse2` becomes `CreateResetSessionResponse`, and its one call site in the method switch, under "resetsession", has to change with it. Anything else that refers to the old name still needs a search. In the named-pipe client, `System.IO.IOException` and `System.Text.Json.JsonSerializer` lose their namespace prefixes. That relies on the matching using directives being present in that file, which I need to confirm before I build. Several response builders, including the success, status and end replies and the scanner-list, capabilities and status replies, now return their object directly instead of going through a local `response`. A few trailing comments that only repeated the string literal next to them go too.

The part to watch is scope. In the error branch the writer is declared with `await using var`, so it is disposed at the end of the `if` block, after `FlushAsync` and the `return`. The success writer sits in an explicit `await using` block that must still close before the loop over `totalImages` writes to the stream. Renaming keeps both scopes as they are. The new names also must not clash with any other local in the method, which means checking the remaining lines of the method below these writer blocks.

A test should capture the exact bytes written for a failed response, both with a null `Message` and with one set. It should also cover a successful one, with `ImageCount` positive and with it zero and two listed images, and compare them to the output before the change. The test should confirm the error JSON nesting and that `[` still appears right after the images key. A dispatch test for "resetsession" should check that it still returns the session-bearing reply.